When a DXF is read, some polylines come out wrong. A polyline with a bulge on a middle vertex but none on its last vertex loses its arc. A polyline whose first vertex is at (0,0), or at the previous polyline's end point, loses that first vertex. Every polyline should convert side by side, with each bulged side becoming an arc.

The vertex loop decides per polyline whether to use the fitting path (makeElement, getElement, Kukei) or segment-by-segment conversion in changeElement1. At the end vertex it tests vf.bf. That flag only describes the vertex just read, so a bulge on an earlier vertex is forgotten. The local done is already assigned from vf.bf earlier in the loop and reflects whether a bulge was seen under smoothing. I will branch on done instead of vf.bf, so one bulge anywhere keeps the whole polyline on the segment path. I also want to check that done is reset for each polyline.

In readVertex, stX and stY are Static. They start at 0 and carry over between polylines. The duplicate check (stb reaching 2) therefore fires for a first vertex at (0,0), or at the point where the previous polyline ended, and that vertex is dropped. Resetting the statics per polyline would be more intrusive. Comparing only when vercnt > 0 keeps the check within one polyline, and stX is still updated every time. A test should read several polylines: one without bulges, one with a bulge on a middle vertex, one starting at (0,0), and one starting at the previous end. It should pin down the exact lines and the arc that result.